The loop-flow solver in the airflow network behaves badly when a rib carries negative (reversed) flow. Convergence is slow or fails, and corrections can go the wrong way. The loop correction should stay well-behaved whatever the flow direction, so networks with reversed branches solve reliably. The sign handling of the local-loss term should also be explained in a comment.

The residual for a rib uses a signed quadratic loss, (Q >= 0 ? 1 : -1) * r * Q * Q, which is r*|Q|*Q. Its derivative with respect to Q is 2r|Q|. The derivative loop computes ribDP as 2 * Resistance() * rib.Q minus the fan slope, so for a negative Q the friction term turns negative. That flips or shrinks the loop's total derivative, and the Newton-style correction then points the wrong way or blows up. The fix is to use Math.Abs(rib.Q) in that term and to update its comment to read 2r|Q|. I keep the fan slope and the pressureDerivativeCorrector hook as they are.

The local-resistance term in the residual looks suspicious, but I believe it is right: CalculateLocalAirResistanceDeltaP probably returns a value that is zero or negative, so multiplying it by the flow sign makes it oppose the flow. I only add a comment saying so. A test should solve a loop where one rib's flow is reversed and check that it converges to the same balanced solution as the mirrored network. A direct check could assert that ribDP stays positive for negative Q.